In the WordPress order service, a couple of fetch methods deserialize the response into a local variable and then return that variable right away. The temporaries add noise and probably trigger analyzer suggestions. The methods should read more simply, with behavior exactly as it is now.

Right now, on a successful status code, the order-list method reads the body with ReadAsStringAsync and deserializes it into a List of WP_OrderModel using the configured settings. It stores the result in a local named data and returns it on the next line. The single-order method does the same with WP_OrderModel, without settings. The locals are used nowhere else, so I can return the JsonConvert.DeserializeObject call directly. The settings argument, the generic types and the else branches all stay as they are. I am not adding null checks or changing error handling, because this is a cleanup that should not change behavior.

The same pattern shows up elsewhere, in the SwitchIo responses and in a discarded MessageBoxCustom result, so I am tidying those in the same pass. No new tests are needed. Existing deserialization tests, if there are any, should still pass unchanged.